The snapshot reordering method on the photo board has misspellings in its public parameter name and in its doc comment ("previus"), and a local variable with a typo ("nextOrderining"). The wanted outcome is correct spelling throughout. This matters because the parameter name is part of the public API: callers using named arguments, and readers of IntelliSense, see the misspelling. Behaviour must stay exactly the same.

MoveSnapshot takes previus and next. It throws if next is null. When next is in Snapshots, it sets next's Ordering to previus.Ordering + 1, or 0 when previus is null, and flags next as Modified. It then walks the active snapshots, excluding next and any with the Deleted flag, whose Ordering is at or above that value, in Ordering order, and renumbers them consecutively using the pre-increment on the local. My job is only spelling. I rename the parameter to previous, fix the summary to match, and rename the local to nextOrdering. The logic, conditions and increment stay as they are. I am not touching the existing ArgumentException with nameof(next), even though ArgumentNullException might fit better, because that would change behaviour.

The parameter rename can break callers that pass it by name (previus: ...), so I need to search the solution for named-argument uses and update them. Positional calls are unaffected. This is part of a wider naming cleanup; elsewhere a misleading local is being renamed to parameterElement in the same way. No test needs new assertions. Any existing test of the documented example (moving the snapshot at 3 after the one at 0 gives 0,1,2,3 with the old 1 and 2 shifted up) should still pass unchanged.